The array-typed parameter getters in the protocol contract classes wrap their cast in a redundant null check. The casts alone already return null for a stored null. The getters should be simplified so they read the same as the single `Properties` getter, with no change in what callers see.

Right now `EntityIDArray` and `PropertiesArray` read the value from `Parameters` into a local. They return the cast value when it is non-null and null otherwise. A reference-type cast on null already yields null, so the branch adds nothing: a stored null still comes back as null, and a value of the wrong type still fails at the cast. A key that was never set fails in the indexer lookup before either version reaches the cast, as the comment in the sibling file says. I make each getter a single direct cast, keeping the existing comment. I keep the indexer rather than switching to a TryGetValue-style lookup, because that would change behaviour for missing keys, and that is not what I'm after.

The same pattern appears in the other contract classes: `EntityTypeArray`, `FunctionParameters`, and other `EntityIDArray`/`PropertiesArray` getters. I update them together. The `Properties` getter's comment says it differs from the array properties, which stops being true, so I reword it. A test should check that a stored array round-trips, that a stored null returns null, and that reading an absent key still throws as before.